When a section element is rendered, its child elements are written straight into the main target document and never into the separate document built to hold the section's merged content. That merge document stays empty. Children should render into the merge document so it carries the section's content.

Right now the renderer clears toMergeDoc's sections, calls EnsureMinimum, and clears the content of its first section. It then builds a RendererFactory on m_doc and renders each child of sectionElement through it. The comment says this is deliberate, but it defeats the purpose of preparing toMergeDoc, because every child lands in the target document. The merge document ends up as an empty section. The simplest fix is to build the factory on toMergeDoc. That way the child renderers write into the document that was just prepared, and I'll update the comment to match.

I still need to read the code after this loop. It probably appends or inserts toMergeDoc into m_doc. If it does, the content would have shown up twice if it had ever landed in both documents, so I need to confirm it is now written once and in the right place. Nested section elements would also create their own merge documents, and those need checking. A test should render a section with a couple of child elements and assert that each child appears exactly once, in order, in the final document.